RequestBanner in AdMobBanner declares a local adId, assigns the placeholder banner ad unit ID to it on a separate line, and uses it only once. The method should read more directly, with the banner and its ad request behaving exactly as they do today.

Right now RequestBanner declares a string adId, assigns "YOUR_ADMOB_BANNER_AD_UNIT_ID" to it a couple of lines later, and then passes it into the BannerView constructor along with AdSize.SmartBanner and AdPosition.Bottom. The variable carries no logic. There is no platform branch or conditional choice between IDs, so the extra declaration and blank line are just noise. The same kind of single-use local shows up elsewhere in the codebase, for example in SetWage and in the caravan speed text, so I'm cleaning these up together.

I'll pass the literal ID straight into the BannerView constructor and leave the smart-banner comment above it. Keeping a named local would only be worth it if per-platform IDs were coming, and nothing in the method suggests that. The value, size and position stay identical, and the AdRequest builder with its test devices is untouched. Behaviour doesn't change. The only check needed is that the banner still gets created and requested at the bottom of the screen.